The check-in screen picks English or Thai text for its warning boxes by reading a bare `SysCulture` name. These are the warnings for no selection, issues not sent to binding, and more than one issue selected. That name does not reliably point at the application's stored culture setting, and the wider effort to make the project build cleanly is stumbling on loose references like this. The screen should read the language from the same persisted user setting the rest of the application uses, so a user who chooses English sees English warnings and everyone else keeps the Thai ones.

Today every warning path in this part of `MCheckin` makes the same choice. It tests `SysCulture.ToLower = "en"` and shows either an English or a Thai `MessageBox`. The paths are: an empty selection, where `AList(0)` is empty; a count from `SrlDS.Tables("AllCheck")` of selected check-ins whose `checkstatus` is not 47, which blocks viewing the binding cover page, editing and cancelling binding; and the `Case Else` branches that refuse more than one issue. The logic around those tests is fine. The weak spot is the unqualified `SysCulture` itself.

That bare identifier resolves through whatever happens to be in scope. It is probably a module-level value or an import shortcut, not the settings object, so it is not clearly the persisted user preference. Other files in the same cleanup are tightening similar loose spots. One gives a `For Each` variable an explicit `KeyValuePair(Of String, String)` type. One wraps a formatted date in `CDate` before `DateAdd`. One renames the field `currentSelectMode` to `selectMode`, the same name as the `SelectMode` type. So the project is moving towards stricter compilation and explicit references. I want this file to name its source as `LocalSettings.Default.SysCulture`, which makes the dependency on the stored setting explicit and leaves nothing to implicit resolution.

I could add a small helper on the class, such as a boolean for "is English", and call it from each branch. That would cut the repetition. But it adds a new member while the surrounding work is a mechanical tightening of references, and it would make this file look different from how the rest of the project reads the culture. Qualifying each read in place keeps the change local and easy to review, and it matches the other call sites I expect to update the same way. For now I leave the message text, icons and branch structure exactly as they are.

On edge cases, `.ToLower` stays, so "EN" or "En" still counts as English. Any value other than "en", including "th", an empty string or any other culture code, still falls through to the Thai text, as it does now. If the stored setting is Nothing, calling `ToLower` will throw, as the current code would if its source were Nothing. I am not adding a guard here. Whether the settings default can ever be Nothing still needs a look in the settings definition. Because the value is read from the settings object each time a warning is built, a culture change saved while the screen is open should show up on the next warning without reopening the form.

Other places probably use the bare `SysCulture` in the same way, for example other partial pieces of `MCheckin` and other forms. I need to search the project and qualify them consistently. Otherwise the build and the displayed language will disagree from screen to screen. I also need to confirm that `LocalSettings.Default` exposes `SysCulture` as a string setting, and whether the old unqualified name can then be retired.

A test should set the stored culture to "en", trigger each warning path (empty selection, a non-47 status in the selection, and more than one issue selected) and assert the English text. It should repeat this with "EN" to pin down case-insensitivity, then with a non-English value such as "th" and assert the Thai text. A further check should change the setting between two actions on the same open screen and confirm the second warning follows the new value.